When the parent form passes an empty ID list for cost cards or foods, the lookup filter for FBomId or the food field becomes "FID IN()" or "FOODID IN()". That is invalid SQL and breaks the F7 lookup. With an empty list, the lookup should open and show no rows.

Right now the plug-in builds customFilter by joining formInputParam.Item2 (for FBomId) or Item3 (for other fields) into an IN clause. It then appends the org and forbid-status conditions with AND. If the chosen list is empty, string.Join gives an empty string. The filter becomes "FID IN()AND ...", which the database rejects, so the user probably gets an error instead of an empty list. An empty list from the parent means nothing is allowed, so the right result is zero rows.

I'll keep the existing ternary and, when the relevant list is empty, replace customFilter with "1=0 ". The trailing space matters because the next piece begins with "AND". That keeps the rest of the filter and the {1} merge of the existing filter unchanged. I'd rather not skip the filter entirely, because that would show every record.

A test should cover FBomId with an empty Item2, the food field with an empty Item3, and non-empty lists, which must still produce the IN clause. I still need to check how ListUtils.IsEmpty treats a null list.